The stage-unlock bookkeeping writes and compares bare numbers 0, 1 and 2 for each stage's progress entry, and their meaning (locked, playable, cleared) lives only in comments. The title screen repeats the same numbers. I want these states to read by name wherever they are set or checked, with no change to which stages unlock or count as cleared, including for saved progress that already exists.

When a stage is cleared, the clear-panel code reads "stage_select_can_prefs" for the stage after JumpGameSceneManager._selectStage, with 0 as the fallback. If that value is 0, it sets it to 1, so a next stage already marked 2 stays cleared. It then sets the current stage's entry to 2. The title scene does the same check and raise for stage 0. The numbers only mean something through the comments beside them, and the meaning of a default of 0 is easy to lose. I will read and write these values through named members of a STAGE_SELECT_CAN_INDEX enum in ConstantsManager instead of adding a comment to each literal, so the clear-panel and title-scene code share one definition. I will also replace the hard-coded bound of 14 on the RUN_MESSAGE pick in JumpGameSceneManager with the array's length.

The integer values have to stay 0, 1 and 2, because saved player data already holds them. The subtle case is the fallback. I use DEFAULT as the GetInt default and compare the result against FALSE, so a missing key only unlocks if DEFAULT and FALSE have the same value, which should be 0. A test should pin three cases: a missing or locked next-stage key becomes playable, a cleared next stage is left alone, and the current stage always ends up cleared.